The xUnit test methods for the audio control carry prefixes like A1_, A2_ … A9_ in their names, and the folder dialog tests carry F1_ … F5_. These prefixes say nothing about behaviour. They clutter test runner output and tie each test to a numbering scheme that has no meaning for anyone reading the results. I want every test named only for the behaviour it checks, such as SettingsAreReadAtStartAndWrittenAtClose or SaveAndLoadPlaylist. A failing test's name should explain itself without a lookup table. No test should change what it does.

Right now each [Fact] method in this test class starts with a letter-and-digit tag. There are A1_ on the two settings tests, A2_ on the two add-files tests, then A3_ through A9_ on remove, save/load, playback controls, track-end handling, seeking, volume and the playlist button. The rest of each name already describes the behaviour fully, for example PlayPauseStopNextPreviousAndDoubleClick or SeekByClickingAndDragging. The tag adds only a grouping or ordering hint.

I doubt the tags order anything. By default xUnit does not run facts in alphabetical order, so the prefix probably buys no execution order at all. If it was meant to, that would be a hidden dependency between tests. It is worth a quick check that no custom ITestCaseOrderer or collection attribute in the project sorts by method name. If none exists, dropping the tags cannot change how the tests behave. Each test already sets up its own state through Start, Wav, NotAudio and the registry key it reads with Field<RegistryKey>.

I could rename the tests to fuller sentences, or move the grouping into traits or nested classes. But the names without the prefix already read well, and adding traits brings structure nobody has asked for. The smallest useful step is to strip the prefix and keep everything after the underscore exactly as it is. Tests sharing a prefix, like the two A1_ tests, have distinct suffixes, so no names collide after the strip.

The folder dialog test class uses the same scheme with F1_ to F5_. It gets the same treatment so the suite stays consistent: BrowseChooseOkAndCancel, HiddenFoldersAreLeftOut and so on. I should search for the old names anywhere else. That means CI filters, run settings, scripts or docs that pass names to --filter. A filter on "A5_" or a full old method name would silently match nothing afterwards, which is worse than a failure. Further files change alongside this one, so some of those references may already be in hand. I still need to look at them.

No new test is needed, because no production behaviour changes. The check is that the suite discovers the same number of tests as before and they all pass under their new names. I should also confirm that any filter in the build pipeline still selects them.